The daily-check settings form hard-codes its numeric limits and defaults for the particle count, zero check and maximum fit factor checks, in both N95 and standard modes. The same figures are defined elsewhere in the product, so the form can drift from the rest of the application when a limit changes. I want the form's range checks and its "restore default" values to come from the single shared set of fit-test constants in FitTestData. Accepted ranges, error messages and defaults should behave exactly as they do today.

Today the form validates three values, each in two modes. In N95 mode the particle count must not be below 30 or above 1000000. The zero check must fall between 1 and 30. The max fit factor must convert with Convert.ToInt32 and equal exactly 200. In standard mode the particle count must fall between 1000 and 1000000, and the zero check again between 1 and 30. The max fit factor must fall between 10000 and 1000000. The standard-mode checks write their bounds as string literals passed through Convert.ToDouble with ciNumFormat. The N95 checks use bare numeric literals. The default handlers set the text boxes to "30" or "1000" for particle count, "30" in both modes for zero check, and "200" or "25000" for max fit factor.

The problem is duplication, not wrong behaviour. These numbers are product rules that the shared fit-test data library already names in FitProConstants. Keeping private copies here means a later change to a limit could update the shared definition and leave this dialog enforcing the old one. So I'll add a using for FitTestData and replace every literal with the matching constant. Moving the literals into named fields on the form would still leave two sources of truth.

I'll keep the shape of each check as it is, because the two modes currently convert differently. Where the standard-mode code wraps a string in Convert.ToDouble(..., ciNumFormat), I'll keep that wrapper around PCMINIMUM, PCMAXIMUM, ZCMINIMUM, ZCMAXIMUM, MFFMINIMUM and MFFMAXIMUM. Those are probably strings, and if any is numeric the object overload still works. The N95 comparisons use MIN_N95_PC_FF, MAX_N95_PC_FF, MIN_N95_ZC_FF and MAX_N95_ZC_FF directly, so those must be numeric. MAX_FF_N95_VALUE is compared with an int from Convert.ToInt32, so it has to be an int or a numeric type that an int converts to implicitly. The default constants (N95PCDEFAULT, PCDEFAULT, N95ZCDEFAULT, ZCDEFAULT, N95MFFDEFAULT, MFFDEFAULT) are assigned to Text, so they must be strings. I need to check each type in FitProConstants, or the form won't compile.

The larger risk is a quiet change in behaviour. Before swapping anything I'll confirm that each constant holds the same value as the literal it replaces. That means 30 and 1000000 for N95 particle count, 1000 and 1000000 for standard particle count, and 1 and 30 for zero check in both modes. It also means exactly 200 for the N95 max fit factor, 10000 and 1000000 for the standard max fit factor, and the six defaults. If a shared value differs, say a standard zero-check default other than 30, adopting it changes the product, and that needs a deliberate decision rather than a side effect of this cleanup. The string constants also need to parse under ciNumFormat, so they should hold no group separators.

The nearby comments ("Min AAP level is 30 ppc for N95", "ZC Max is 30", and the MaxLength note) still describe the current numbers, so I'll leave them. They will go stale if the constants change, though. The strict ToInt32 check for the N95 max fit factor stays, so "200.0" is still rejected with a FormatException as the comment explains. The error strings and message-box calls are not touched.

Tests should pin the boundaries in both modes, using the constants' values so they match the prior literals. In N95 mode that means 29 rejected, 30 and 1000000 accepted, and 1000001 rejected for particle count, plus 0, 1, 30 and 31 for zero check. The max fit factor should accept only 200 and reject "200.0". The standard-mode particle count and max fit factor need matching checks at their limits, and each default handler should produce the same text in each mode as before.